Files under the per-database working folder (conditions.rtf, customerlogo.bmp, and the mail, picture, layout and document folders) are located by gluing a hard-coded backslash onto GlobalDir. If GlobalDir ends in a separator, or the program runs where backslash is not the separator, the paths come out doubled or wrong, so terms pages, logos, cached pictures and mail files can go missing. Paths should be joined the proper way throughout. The invoice print preview also has to dispatch on the renamed invoice destination values, and each destination must keep doing exactly what it does today.

In the print preview, both places that add a terms page build the conditions.rtf path as GlobalDir & "\conditions.rtf". The logo code builds GlobalDir & "\customerlogo.bmp" twice: once for the existence check and once for the Bitmap constructor. The same habit appears in the picture handling, setup and mail code. The setup code builds GlobalDir itself by appending "\" & Server and "\" & Database to PRESYSFOLDER-based paths, so a stray trailing separator in any part ends up in every path derived from it. The cause is plain string concatenation with a fixed separator, and the fix is to pass each segment to IO.Path.Combine. It handles a trailing separator on the left part and uses the platform separator.

I could add a helper that trims and re-joins, or normalise GlobalDir once in setup. But every call site would still hard-code "\", so I'd rather replace each concatenation with IO.Path.Combine, using the multi-argument form where several folders are stacked, such as cpictures and thumps. Apart from the Server and Database names and the layout file name, every right-hand segment is a literal or an id-based file name, so none of those is rooted and Combine won't discard the left side. The logo check and the Bitmap load must produce the identical string. In the old-style picture lookup, only the "pic"&id stem goes through Combine, and ".jpg", ".gif" and the other extensions are still appended by concatenation, because they are suffixes and not path segments.

The Select Case on Destination currently names email, overview, preview, default_format and overview_preview. The destination names are being renamed, probably in the enum's own file, which still needs a look, so this block has to follow along and keep each branch's behaviour. The old email branch becomes maildirect and still calls SendAsMail(_customerEmail). The old overview branch becomes mailinvoice and still calls SaveAsPDF(lID, False). The old default_format branch becomes print and remains an empty case. The old overview_preview branch becomes pfd and still calls SaveAsPDF(lID, True). pfd is an unclear name, but it is what the branch has to match. VB does not fall through, so the empty print case must stay separate from pfd.

A test should check two things. First, with GlobalDir given both with and without a trailing separator, the conditions page picks up conditions.rtf and the logo is rendered. Second, each destination leads to the same action as before: mailinvoice and pfd are the two that set _secondarylanguage, and print neither shows nor saves the document.